After a failed Office 365 login or an invalid email, the User Credentials dialog puts back a grey username hint that differs from the normal one. The next Login click should count as empty input until the user types, consistently with a fresh dialog.

In the Office 365 login handling, two branches reset the username field: the failed-login branch and the "Please enter valid email address." branch. Both write "abc@tenant.example" in grey and clear the password. The comment says this should restore the placeholder so the next click counts as empty input. The panel's own hint, and probably whatever check decides whether the field holds only the hint, seems to use "abc@yourtenant.example". I still need to confirm that. If so, the reset text is not recognised as the placeholder, and a second click would try "abc@tenant.example" as a real address.

I will make both resets write exactly "abc@yourtenant.example". I am not changing the comparison logic, which is the other option, because the hint text should have one spelling everywhere. The grey colour, the cleared password and the Login_Button_Click reset stay as they are. A test should fail one login, click Login again without typing, and check that the dialog treats the field as empty rather than attempting a sign-in.